The import dialog keeps the loaded spreadsheet and the form's component container in private fields with opaque names, bzw and bzx. Anyone maintaining or debugging the dialog has to trace their uses to work out what they hold. Please give these fields names that say what they are: the loaded workbook and the designer-style components container. The dialog's behaviour must stay exactly the same. This is purely a readability cleanup.

Today the ImportDialog form holds two private fields whose names say nothing. bzw is the GemBox ExcelFile that WorkbookReader.TryLoad fills through an out parameter. The dialog reads its first worksheet to check for the required columns, then hands it on as ImportOptions.Workbook. bzx is the IContainer that Dispose releases when disposing is true. Neither name hints at its role, so I'm renaming bzw to workbook and bzx to components. "components" is the usual WinForms designer name for that container, so it will be familiar to anyone opening the form.

A rename is all that is needed. The logic stays as it is. TryLoad still writes into the field even if the column check fails afterwards. The existing comment notes this and says OK stays disabled in that case, so I'm only updating the field name inside that comment. Dispose keeps its null check and still calls base.Dispose. The StringDecoder.bxj message lookups are a separate issue and I'm leaving them alone.

Both fields are private, but I still need to check other parts of the class for references. A designer-style InitializeComponent probably assigns or uses bzx, and every such reference has to switch to components, or the class will not compile. If any reflection or serialization uses these field names by string, it still needs a look. The compiler is the main safeguard here. A quick manual run should confirm that loading a valid template still enables OK and passes the workbook through, and that closing the dialog still disposes cleanly.